When a caller passes the trade without an umlaut, as "fernwaerme" (the spelling the description uses), the sector lookup does not find Fernwärme. The FW tables are never read and switchable fittings are not coloured by state. "ae" should be accepted as equivalent to "ä".

The loop over `gewerk` treats each sector's `Gewerk` as a case-insensitive regex pattern against `EinGewerk`, and the first match sets `sparte`. A sector named with "ä" is a literal "ä" in the pattern, so "fernwaerme" never matches. No `sparte` is found for Fernwärme, and the FW tables are not used. I could normalise the input instead, turning "ae" into "ä", but that would also rewrite "ae" sequences that really belong to other names. Widening only the pattern, replacing "ä" with "(ä|ae)", leaves every other sector untouched. It also keeps the regex semantics that existing sector entries may rely on. The Gas and Wasser sharing of GW is unaffected. Only lowercase "ä" gets the alternation. Since matching is case-insensitive, the "ä" alternative still matches an upper-case Ä in the input, but a sector spelled with a capital Ä would probably not get the "ae" alternative.

A test should run `SchaltbareEinbauteileZeichnen` with "fernwaerme" against FW tables whose `Gewerk` columns are spelled "FERNWAERME". It should check that both Schieber themes come out: flowing for "auf" and not flowing for "zu".